The Web API controllers are cluttered with dead code. Result variables are initialized and then immediately overwritten, `Dictionary<string, object>` objects are built and never used, and one user lookup calls the repository twice. Clean these up so the actions are easier to read and don't do redundant work, without changing any responses.

In this user controller, the action that lists users creates an empty `List<LUser>` and then overwrites it with `rU.GetAllUserList()`. It also builds a `dict` that nothing reads. The `CheckUser` action is worse: it calls `rU.CheckUser(username)`, builds an unused dictionary, and then calls `CheckUser` a second time, so it hits the database twice for the same result. `ChangePassword` also builds a dictionary it never uses. I'll assign each repository result straight into its declaration, drop the unused dictionaries, and keep only one `CheckUser` call. This is probably safe because the second call returns the same data, assuming `CheckUser` has no side effects. That still needs a check.

The same pattern shows up in the roles, workbook, HFM unit, legal entity, lookup and update-user controllers, so I'll fix all of them the same way. I'll leave the dictionaries that are actually populated and returned. I'll also remove `.ToString()` on values that are already strings and the unused `ex` variable in a catch. All returned payloads should stay the same. A test should confirm that `CheckUser` calls the repository exactly once and that the responses match what they were before.